The hotkey handler in the Avalonia diagnostics support no longer compiles against Avalonia 12. It reads InputManager.Instance and its PreProcess stream, and on raw key events it reads Type, Modifiers and PhysicalKey and sets Handled. Avalonia 12's reference assemblies no longer expose these members, although they still exist at run time. The diagnostics hotkeys, such as the one that opens the tools, must keep working on Avalonia 12. A key press that matches a registered hotkey must still be marked handled so the app does not also act on it.

Today the handler subscribes to InputManager.Instance?.PreProcess in OnFirstSubscribed. If the instance is null, it makes no subscription. In OnNext it looks for RawKeyEventArgs with Type == KeyDown and builds a HotKey from Modifiers and the PhysicalKey string. For each observer whose key matches, it sets Handled = true. Each of those accesses names a member that Avalonia 12 keeps out of its reference assemblies, so the file fails to build. The members are still in the runtime assemblies, so the behaviour itself does not have to change. Only the way the code reaches those members does.

Plain reflection with GetProperty or GetMethod would work. It costs a lookup per key event, though, and it is fragile under trimming. UnsafeAccessor gives statically typed extern stubs that the runtime binds by name, at no per-call cost. I declare one accessor for each getter: get_Instance, get_PreProcess, get_Type, get_Modifiers and get_PhysicalKey. I add one for set_Handled. InputManager itself is not a public type in the references, so the static get_Instance accessor takes an UnsafeAccessorType parameter naming "Avalonia.Input.InputManager, Avalonia.Base" and is called with null. I return the instance as IInputManager, and GetPreProcess takes that interface. This only works if IInputManager, RawInputEventArgs, RawKeyEventArgs, RawKeyEventType, RawInputModifiers and PhysicalKey remain referenceable types. I still need to confirm that against the Avalonia 12 reference set.

The null case has to stay as it is. When no input manager exists, for example in headless or early startup, no subscription is made and OnLastUnsubscribed's null-conditional Dispose still holds. The HotKey constructor masks the modifiers to the keyboard bits, so mouse-button flags in Modifiers still do not break matching. I keep that path unchanged. If an accessor's name ever stops matching, the failure surfaces as MissingMethodException at the first call rather than at build time. That is a cost worth noting. UnsafeAccessorType also requires a recent runtime, so the target framework needs a check.

A test should raise a KeyDown through the real input pipeline with a registered modifier+key combination. It should assert that the observer fires and that the event ends up handled. A KeyUp, or a non-matching key, must not fire the observer. A run where the input manager returns null should subscribe nothing and not throw.